Two things go wrong today. When I copy a couple of cells from a spreadsheet and paste them into the sample comments, the copied text ends with a line break, and that probably counts as one more empty row, which can wipe the next comment. Separately, when two threads write to the log at the same time, the log list can throw, lose entries or be left with empty slots. Pasting should fill only the rows that were copied. Logging from several threads should never fail, and the list should stay at its usual limit with no holes.

Logging.Add trims and appends with nothing guarding it. It checks whether Items.Count is over 2500, calls RemoveAt(0), then calls Items.Add. If two threads interleave there, the List can throw, drop an item, or leave a null slot. The log grid's grid_CellDynamicContents also reads Items by index on the UI thread without a guard. I'll take a lock on Items around the trim and the add, and lock the same object in the grid's read. The Log itself has to be built before taking the lock. Building one waits for the UI thread's repaint, and that repaint needs the same lock to read the list, so building it inside would deadlock. I considered a concurrent collection, but the code needs RemoveAt(0) and index reads, so a plain lock is the simpler fit.

The test runs two threads that each log 100000 Debug lines. Any exception bumps a counter through Interlocked. While the threads run, the test pumps Application.DoEvents, because the UI thread has to keep repainting for the adds to finish. It then pins three things: no failures, exactly 2501 items, and no nulls. For the paste, I'll put "Third\r\nFourth\r\n" on the clipboard, select only the comment cell in row 1, and paste. The test expects "Third" and "Fourth" in rows 1 and 2, with "Second" left untouched in row 3. That makes sure a trailing line break adds no empty row.